The potion test is flaky now that the first stage's goblins attack. It sets the warrior's HP to 300, taps the potion button, waits, and expects the gauge to read exactly 400/500. A goblin hit during that wait changes the number and fails the test even though the potion works. The test should confirm the heal, the count dropping to 0 and the potion leaving the bag, whatever blows land.

Today PotionFromTheButtonHealsAndIsUsedUp relies on its comment that the first stage's goblins strike no blow. It sets BaseAbility.hp to 300 and asserts the screen holds exactly "myInfo/hp/gauge/Label \"400/500\"". If goblins now land hits during "wait 30", the label shows something below 400 and the exact match fails. I'll keep the wound at 300, which is deep enough that the 100-point heal still shows under the 500 top. Then I'll read the current value from the label with a regex on the "/500" gauge text and assert it falls in a range. The ceiling of 400 means HP cannot rise past what the potion gives. The floor of 320 allows for a blow or two but still rules out no heal at all, since an unhealed 300 falls outside the range.

The range depends on how hard a goblin hits within 30 frames. That needs a check against the goblins' stats so the floor does not cut off a legitimate reading. If the label is missing, the regex fails to match and int.Parse throws, which still fails the test clearly. The count and inventory assertions stay as they are. The test needs a using for System.Text.RegularExpressions, and the doc comment and the wound comment should be updated to match.